When updating top/bottom plates, a failure while rebuilding the top ridge profile nodes leaves the global ridge-beam update flag switched off. After that, ridge beams stop updating for the rest of the session. Separately, plates whose current profile has no left or right segment group crash the update with a null reference instead of just skipping the missing side. The plate update should leave the global ridge flag restored no matter what happens. It should also tolerate profiles that lack one or both segment groups.

Right now the code sets FramingUpdater.UPDATE_RIDGE_BEAMS to false and builds a TopRidgeUpdater. It calls UpdateProfileNodes and then sets the flag back to true. That only happens for non-cover plates when canChangeProfileNodes or recreateNeeded holds. The comment even admits the flag is not restored if UpdateProfileNodes throws. Because the flag is static, one exception poisons every later ridge update. The surrounding catch swallows the error, so nobody notices. Wrapping the creation and the call in try/finally, with the reset in the finally block, is the smallest fix. I'll also update the comment so it says the reset happens even on failure. I'm not saving and restoring the previous value, because the existing code already assumes the flag is true on entry and always writes true afterward. Keeping that behaviour avoids changing semantics elsewhere.

The segment loop reads current.LeftSegmentGroup.Segments and current.RightSegmentGroup.Segments without checks. Some profile models probably come back with a null group, and that throws into the same catch and aborts the whole update. I'll guard each call individually. That way a missing left group still lets the right group update, and the reverse works too. UpdatingLeft is still set to true before the left attempt and false after it, so the ordering contract in the comment holds either way.

Tests should cover two cases. First, force UpdateProfileNodes to throw and assert that UPDATE_RIDGE_BEAMS is true afterward. Second, pass a model with a null LeftSegmentGroup or RightSegmentGroup and check that the other side still updates and that UpdatingLeft ends as false.